In the WSADefinition class, the three methods that build the ad configuration Hashtables cast every value with "as object" before adding it. Hashtable.Add already takes object, so these casts are redundant noise that makes the code look as if a conversion is needed. The casts should go, with keys and stored values left exactly as they are.

Each of the three table-building blocks in WSADefinition creates a Hashtable and adds placementDic under "adDefinitions", plus one ID value. The ID is pubCenterAppID or adDuplexAppID under "appID", or smaatoPublisherID under "publisherID". Every value is written with an "as object" cast. Hashtable.Add takes object for its value, so a reference type converts implicitly and a value type gets boxed anyway. The cast changes neither the stored value nor the overload chosen, so I can drop it with no change in behavior.

The comments warn that consumers look up these exact keys, and that Smaato uses "publisherID" rather than "appID". So I'm leaving the key strings, the order of the Add calls and the returned table untouched and only removing the casts. I'm not touching the comments either. No other code should need changes. A test that builds each of the three tables and checks the keys plus reference (or value) equality of the stored entries would confirm nothing has shifted.